The menu tests stop short of what a player sees. Starting a level only checks the game-state fields, not which scene ends up active. The intro is only checked for being shown, not for handing over to level one when it ends. Now that levels can be played in tests, both hand-offs should be checked end to end.

Today MenuStartsALevelPlaysTheIntroAndQuits sets enemiesKilled to 4, calls LoadSceneByIndex(2), and asserts only that startLvl is 2 and the kill count is reset. It then plays the intro and quits on the same menu. Once the load is allowed to finish with Host.Step, the menu is probably gone, so PlayIntro and Quit have to run first. The level load moves to the end of the test. After one step I assert startLvl 2, kills 0 and active scene 3, so the test pins the real offset between level number and build index.

The video test covers only the standalone Video object outside the menu. I'll enter scene 1, call PlayIntro on the MainMenu's MainMenuManagement, and check the timing boundary. After Host.Run(3) the scene is still 1, and 0.1 s later it is 2. That catches an intro that cuts off early or never leaves. I keep the existing Host.Load(0) part for the outside-menu case and rename the test to match both paths.